Popup pushes in GameOverPop, and in several other UI scripts, pick popups by bare numbers such as 2 and 35. That makes the code hard to read and fragile if the popup list order ever changes. Each call site should name the popup it opens, with no change in behaviour.

Right now GameOverPop sets Popup_Manager.INSTANCE.popup_index to the literal 2 when the player lacks gold. The comment beside it says "opens popup 2" without naming the popup, so the number explains nothing. SpecialiconClick likewise uses 35. The same literals, plus 0, 7, 8, 14, 18, 26, 27, 33, 34 and 38, are scattered through GameContinuePop, WorldMapUI, StageClearCharacter and UI_WorldMap. Some places also index popup_list directly, for example popup_list[2] for ShopPop and popup_list[33] for NoticePop. I'll use the Popup_list enum members cast to int: ShopPop and specialitem here, and the matching names elsewhere. That way the index and the popup_list lookup share one source.

The risk is a wrong mapping. Each enum member's underlying value has to equal the old literal, or a different popup opens. I'll check the enum's declared order, or its explicit values, against every replaced number. Behaviour should not change at all. A quick test is to trigger the out-of-gold path and the special icon and confirm the same shop and special-item popups appear as before.